Picking a project's image from a file leads nowhere today. The edit-image and crop popups aren't registered, so after choosing a file nothing shows up to crop it, and nothing gets uploaded. What's wanted is for the picked image to open in the cropper with its zoom bar, be cropped to the project card's shape, uploaded, and then shown on the card from the device's image cache. Without that, projects can't have a custom picture.

This file registers popups by name in a list of name/type pairs and fills in their prefabs afterwards in area.Main. It does this through PopupScript, Child, Set and Wire. WorkspacesMenu, TransferOwnership, RemoveAccess and InviteFromWorkspace are all set up this way. PopupEditImage and CropUI aren't in the list, so PopupEditProject's ShowPopup_ProjectImage has no popup to open, and UploadPhoto has nothing to hand the picked file to. I'll register both as "EditImage" and "CropUI". The cropper's prefab also needs its UI components, which the other popups here get through the same helpers. Under "Frame (Background)", the ScalingLayer's Image gets an Image plus an AspectRatioHelper. The Selection's InvertedMask gets an AspectRatioFitter. The footer's Zoom ScrollBar gets a Scrollbar.

The upload is the part I'm least sure of. I could route the crop back through the edit popup, but giving CropUI its own Bubbles_UI.UploadImage keeps the cropped result next to its sender. I'll set UseUpdateNodeImage so it updates the node rather than only storing a file, and wire its first reference with Wire(upload, 0). I still need to check which field index 0 is. The test should pin down the whole path. It writes a 400×100 PNG, feeds it through PROGRAM_OPEN_FILE, calls ApplySelection, and waits for the project's image on the server. It then checks the uploaded ratio is about 1.84, the card shape, not the source's 4. Last, it checks that a fileDupes id exists in the data folder and that EditProject closes cleanly.